Scene names like "GameRoom" and "Menu", along with sound effect names, are hard-coded as string literals scattered across many scripts. A typo or a scene rename breaks things silently at runtime. Every scene and sound reference should come from one shared place.

In TLANFunctions, both the host start path and the client start handler call SceneManager.LoadScene("GameRoom") when TLANManager.Instance.IsGameStarted is false. The same literal appears in LobbyPage, MainMenu, HudManager's replay, and TGameManager, which also compares scene.name against "GameRoom", "Menu" and "Initializers" in OnSceneLoaded. These copies have to agree exactly. If one drifts, the scene fails to load or a handler never fires, and the compiler won't catch it.

I'm using the shared GameConstants holder, referencing GameConstants.GameSceneName here. The menu and initializer names and the sfx names (ExtraTurn, Cowries, the pawn sounds, ButtonClick01) go in the same holder, so this is one consistent sweep and not a per-file fix. I'm not switching to build indices, because those break silently when the build order changes. The constant values must match the current literals exactly so behaviour stays the same. A test should check that the constants equal the scene names in the build settings and that loading and scene-loaded checks still trigger.